When slab bars use the MaxLength assignment and a bar fits in a single piece, the end shape set for the right end is dropped. A slab with a straight left end and an L bend on the right end draws its one-piece bars as plain straight bars, in both the horizontal and the vertical direction. The right-end shape should be drawn whenever the piece is the last piece of the bar, even if it is also the first, so that the 3D view matches the bar list that was entered.

In the MaxLength slab bar generation, each bar is split into pieces held in lstMax[j], and the loop over k picks end shapes per piece. The first piece (k == 0) takes its start joint from leftJoints[j], and the last piece takes its end joint from rightJoints[j]. The last-piece check sits in an else-if under the first-piece check. When lstMax[j].Count is 1, k == 0 is also k == Count - 1, so the else branch never runs and endJoint keeps its default. The bar loses its right-end L bend or hook. The same structure appears in two places, probably one for each bar direction, and both need the same fix.

The fix is to make the last-piece check a separate if. The two conditions are independent, because one piece can be both first and last. For bars with more than one piece nothing changes: k == 0 and k == Count - 1 never match the same piece, so each piece gets the same start and end joints as before. With a single piece, both ends are now honoured, including the case where both ends are bent.

To test this, I switch the existing slab in the test drawing from Pitch to MaxLength for HAssign and VAssign. I set each direction to a straight left end, an L-bent right end with RightLength 100, zero LeftLength and zero JointLength, so every bar stays one piece. The bar counts of 10 per direction should stay as they are. The new check is that every quad buffer in m_SlabBar has 2*24*4*6 + 24*24*4*6 vertices, matching a straight run, a bend and a leg. Under the old code a single-piece bar would have no bend and so a smaller count, which makes this a direct check of the fix.